The compute library needs to build for .NET Framework 4.8 as well as modern .NET, so it can load inside the host application. The spatial index is one of the files that fails to build on the older target. It relies on APIs that 4.8 lacks, and some calls no longer line up with the current shapes of the entry and box types it constructs. The index should compile on both targets with no change in behaviour: the same entries, grid cells, visit-stamp handling and overlap answers as today.

The spatial index builds `SpatialEntry` values in several places: host bodies from an `OBB` or a `Rect2D`, tag footprints, drawn text boxes, leader boxes, and leader segments turned into thin oriented boxes. Every one of these calls uses named arguments written in camelCase (`kind:`, `tagCandidateId:`, `tagElementId:`), and the segment box uses `halfWidthX:` and `halfWidthY:`. The `Rect2D` overload of `Insert` leaves out the box argument and lets it default. Any of these calls breaks as soon as the parameter names change or the defaults go away. They appear to have done so, because the entry's parameters now seem to be PascalCase, positional-record style, and the box's are `ExtentX`/`ExtentY`. I'll confirm that against the type declarations. I'm renaming the named arguments to match and passing `null` for the exact box in the `Rect2D` insert so the positional order is explicit.

The other breaks come from the older framework. `Array.Clear(_visitStamps)` with a single argument does not exist on 4.8, so the stamp-wraparound reset needs the three-argument form covering indices 0 to `_visitStamps.Length`. That clears the same range, so when the stamp reaches `int.MaxValue` the reset still zeroes every slot and restarts at 1. The `Array.Resize` growth rule stays the same: the larger of `id + 1` and double the length.

Next, `Math`. The project has a `Galvoto.Compute.Placement.Math` namespace. Inside the placement namespaces, a bare `Math` probably binds to that namespace before `System.Math` once the build no longer supplies whatever made it resolve before. Rather than add a per-file alias, I'm writing `System.Math.Floor` and `System.Math.Max` in full. That matches what the position finder is getting at the same time, so the codebase stays consistent. The cell computation keeps its floor-based, half-open semantics, and the comment's example still holds: x = -0.5 falls in column -1, and 250 to 300 spans columns 0 and 1. The new extension shim in the `System` namespace supplies `Clamp` and a few other members for 4.8. Those are static extensions on `System.Math`, so they should keep working when called through the qualified name, but I'll check any call sites here that depend on them.

The `SpatialEntryCollision.Intersects` call in the area-occupancy walk now passes `0.0` explicitly as the third argument. That is probably a clearance or tolerance whose default is no longer reliable across both targets, or is no longer optional. Passing 0.0 keeps the test a plain overlap with no added margin. I need to confirm that the old default really was zero; otherwise this quietly changes which tags count as blocking.

Beyond this file, every other caller of `SpatialEntry` and the oriented box constructor needs the same renames. The placement tests need to build on both targets too. The new job tests cover exactly the behaviour this index supports: a tag placed beside its host clear of a text note, a secondary leadered placement when a ring of notes blocks every primary zone, and a reported failure when the crop leaves no room.

For tests, beyond those end-to-end placements, I'd pin down three things. First, that visit stamps still reset correctly at the wraparound, with no stale stamp hiding an entry. Second, that cell ranges for negative and boundary coordinates match the half-open rule. Third, that tag and leader entries keep their `Kind`, candidate id and tag element id after the renames, since a misplaced positional argument would compile and silently mislabel entries.